The main view model's session-update handler and profile loading still use the old names for session states, failure origins, transcript segment states and domain translation quality levels. The session and workspace layers now use new names (Connecting, Reconnecting, PartiallyRunning, Faulted; AudioInput and Cleanup origins; Final segments; Default and HighAccuracy quality), so the app no longer builds. The view model should use the current names and keep everything users see exactly as it is today: status labels, alerts, microphone-disconnect handling, resume markers, meter gating and loading domain profiles at both quality levels.

The session-update handler in MainViewModel switches on the state it receives. On Starting it resets translation previews, and Starting after Paused sets resumeMarkerPending. Running, OutputFailed and Recovering (in non-quick mode) gate input levels. Several states together make up IsRunning. One switch maps each state to a Vietnamese status label. Failed updates are classified by FailureOrigin. PipelineStart marks the microphone as disconnected and uses AudioInputFailureTitle. PipelineStartCleanup produces the "Chưa xác nhận đóng phiên" title and sets the cleanup-uncertainty flags. The resume marker is written as a Stable transcript segment. The profile library is built from the Standard and Quality domain profile sets.

All of these names changed underneath the view model, which is why it no longer compiles. I want a one-to-one rename that leaves behaviour alone. Starting becomes Connecting, Recovering becomes Reconnecting, OutputFailed becomes PartiallyRunning and Failed becomes Faulted. PipelineStart becomes AudioInput, PipelineStartCleanup becomes Cleanup, Stable becomes Final, and Standard and Quality become Default and HighAccuracy. I considered adding a local translation layer from the new names back to the old ones so the existing comparisons would still read the same. I rejected it: it would keep two vocabularies alive, and the other partials of this class are moving to the new names directly. The recording handler and the live resource switch are examples.

The mapping has to follow meaning, not spelling. PipelineStart drives the microphone-disconnected flag, the audio-input failure title and the Chrome-tab guidance, so it plainly describes an audio input failure, and AudioInput fits. PipelineStartCleanup goes with unconfirmed teardown, so Cleanup fits. I will keep every label string, including "Đang kết nối" for the connecting state and "Một phần đã dừng" or "Đang khôi phục bản dịch" for the partial state. That keeps the user-facing text byte-identical. The comment that mentions "Starting again after Paused" should name the new state so it stays accurate.

One subtlety needs a closer look. In the recording partial, the old LocalResource origin also folds into Cleanup, and Disconnected no longer exists there. If Cleanup can now arrive in situations that were once LocalResource, this handler will treat them as a localized start failure. It will then show the "Chưa xác nhận đóng phiên" alert and set localSessionCleanupUncertain. That is probably the intended meaning of Cleanup, but I still need to check what the session layer actually emits. I also need to confirm that nothing in this handler depended on Disconnected, since only Stopped and Faulted remain as terminal states here.

The rest of the handler stays structurally identical. This covers the paid-session close on Faulted, the AI-test fault routing, the alert de-duplication against ErrorAlertTitle and StatusMessage, and the acceptsInputLevel gating. Only the enum members change. The call to HandleAiTestFaultAsync still receives update.FailureOrigin, so whatever it switches on must use the new origin names as well. It lives elsewhere and needs a check.

Tests should pin the observable behaviour for each state. They should cover the label text, IsRunning and IsSessionConnecting, and that input levels are accepted only in Running, PartiallyRunning, or Reconnecting outside quick mode. For an AudioInput fault they should check that IsSessionMicrophoneDisconnected is set and the audio title is used. For a Cleanup fault they should check that both cleanup flags are set. A Connecting update after Paused, followed by Running, should append exactly one resume marker as a Final segment. Finally, the contextual profile library should include domain profiles from both quality levels.